Every JumpApexReachedEvent handed out is currently the same shared object. When two entities reach their jump apex in the same step, the later call overwrites the earlier event's JumpingEntity, so listeners see the wrong entity. Each event should carry its own jumping entity, independent of other events.

Right now a static Instance is built once in the static constructor. GetEvent just writes the passed entity into that one object and returns it, and Clone returns this. So every event in flight is one object. A second GetEvent before the first is consumed silently retargets the first, and a "cloned" event keeps changing along with the original. My fix is for GetEvent to take a fresh object from Reserve(), which is probably the pooled allocator on the base event type, and fill in JumpingEntity. The singleton field and static constructor then go away. Clone becomes GetEvent(JumpingEntity), so a copy is a separate object with the same entity. This fits the base class's Clone contract better than a hand-built copy.

Because events now come from Reserve, I need to check that whoever consumes them returns them to the pool. The singleton never needed that, and if nothing releases them they may pile up. A test should get two events for different entities and assert each keeps its own JumpingEntity. It should also assert that Clone returns a distinct object with an equal entity.